The shared checks that every provider's test calls cover jobs, long strings, joins, master-detail, defaults, SQL, scripts and more. None of them covers a row whose key the server fills in. I want a common check that opens a table whose key the server assigns and appends a row without the key. It should confirm that the data set learns the new key, that a later edit reaches the right row, and that an insert ends cleanly when the data set refreshes after insert. A row missing a required column should be refused with a message naming that column, and the data set should then carry on with the next row.

The shared test class already holds helpers such as RunDefaults, which opens a query, appends, checks field values and then cancels, all inside a try/finally that frees the query. Each provider's test calls these with its own connection. Nothing yet follows a row whose key comes from the server. That path differs from provider to provider: some need a key field or sequence named, and others read the generated value back. A gap there would show up only as a wrong key, or as an edit landing on the wrong row.

I'll add a helper, RunServerKey, that takes the connection, a table name and an Action<TUniQuery> called KeyOptions. Each provider sets whatever its query needs to learn the key through that delegate, without the helper knowing provider details. A fixed set of properties is the other design the code suggests, but it would tie the common check to one provider's model. The table has the shape (id, nom VARCHAR(20) NOT NULL, note VARCHAR(20)) and starts holding 1 a 1, and the doc comment says so. Callers have to create it that way, so each provider test still needs a look for where it sets up the table and calls the helper. I'll also add RunServerKey to the list of checks in the class summary.

The sequence runs as follows. Open "SELECT * FROM" the table and append b/5 without an id, then assert that id reads 2. Edit nom to b2 and post, then reopen and compare the sorted rows, "1 a 1; 2 b2 5". Sorting the rows keeps the comparison free of server ordering. Next set RefreshOptions to roAfterInsert and append c/6. After that the query must be back in dsBrowse with id 3, which shows the refresh does not leave the insert half done or run it twice. The last step appends a row with no nom. The post must throw, and the message must contain "nom". After Cancel, appending d/8 must still work, and the final rows must read through id 4.

One edge case is the refused row. Depending on the provider, the server may or may not use up a key value on it. The final expectation of 4 for d assumes no gap, so providers whose sequences burn a value might fail that check. I'll keep the stated expectation and watch for it when each provider wires the helper in. Using ThrowsAny keeps the check independent of each provider's exception type, while the message still has to name the column.